When the scene builder makes a UI component such as the dialog box, the info box, the unit panels or the action canvas, the views it creates for the component's empty fields (texts, images, buttons) are placed directly under the component's object. The component's code, however, shows and hides a "panel" child. The generated labels therefore stay visible, or stay hidden, no matter what the panel does. The created views should sit inside the panel the code toggles, so that a built scene behaves like the real one. Their paths should then read, for example, Dialog/panel/text_Name_Left.

At present, Add finds or creates the object at a path, finds or adds the component, and passes it to Fill. Fill applies the given values. Then, for each null field of an engine or UI type, it asks Default, which calls Child(owner, f.Name). Child looks for a direct child with that name under owner.transform. If it finds none, it creates a GameObject parented to the owner and gives it a RectTransform when the owner has one. Nothing lets the caller say that these views belong under a sub-object. The scene code calls Hide(..., "panel") afterwards, so the panel exists as a child, but the text and image views are its siblings. Toggling the panel therefore never reaches them.

I want the caller to name the container, through an optional inside argument on Add and Fill that is threaded through Default into Child. Child then resolves the parent first. When inside is given and the field's own name is not inside, it calls Child(owner, inside) to find or create the panel and uses that object's transform as the parent for Find and for SetParent. The name != inside check matters. A component with a GameObject field actually called panel must get the panel itself, not a panel nested inside the panel. Reusing Child for the container also means the panel gets a RectTransform under a UI owner, just like the views. I prefer this to making every caller pre-fill each field with explicit paths. The UnitPanel setup did exactly that with skillsPanel and recruitNewUnitButton, and it can now shrink to passing skillButtons plus "panel". Defaults of null keep every existing caller unchanged.

Edge cases: fields whose views already exist under the panel are found rather than duplicated, because Find now runs on the panel's transform. Values passed explicitly are still untouched, because only null fields are filled. The extra RectTransform check still looks at the owner, which is correct for a panel nested under a UI object.

The scene builder's own Add wrapper has to forward the new argument. Each Hide(..., "panel") call site should pass "panel" as inside, so that the container and the hidden object match. Tests that read view paths need updating, for example Dialog/panel/text_Name_Left, HUD/InfoBox/panel/title, HUD/Victory/panel/victoryText, and the GameOver texts now under panel. A test should pin that the generated texts sit under the panel and that hiding the panel actually hides them.